Some methods in the shopping data layer declare local variables that exist only to be returned, or that are assigned and never read. One of them, `strReturn`, is misnamed for an int. This clutters the code and trips unused-variable warnings. The locals should go, with behaviour unchanged.

The product-list loop assigns the rounded discount through a chained assignment, `int intDiscount = discount = ...`. That declares `intDiscount`, which is never read. The method that runs the command with `@opreturn_status` stores the converted output parameter in `result` and returns it on the next line. Another method stores `ExecuteNonQuery()`'s row count in `strReturn`, an int with a string-style name, and returns it straight away. None of these locals does anything. The misleading name and the dead variable make readers look twice, and the compiler probably flags the unused one.

My fix is to assign `discount` directly and return the expressions inline. I keep the `Math.Round` → `ToString` → `int.Parse` chain as it is, with banker's rounding per the existing comment, and I don't swap it for `Convert.ToInt32`. This is cleanup, not a change to rounding or parsing. Exceptions still reach the same catch blocks. The existing tests on discount values, including .5 cases, on return status, and on affected-row counts should pass unchanged.